In the method that builds the rating-details model for a decision, the local that holds the service's `SyntheseDecision` is called `item`. That reads like a loop variable and says nothing about what it holds. The method reaches into it many times for the holder, the director, the co-holder and both guarantors, so the vague name makes the party-by-party logic harder to follow. I want the local named after the decision summary it holds, with behaviour left exactly as it is. This matches the other naming clean-ups going on across the Decision module.

The method gets the decision summary from `_serviceDecision.SyntheseDecision` and stores it in a local named `item`. It then builds five party models up front and fills `model.Tiers` in a fixed order: holder, then director for a company holder, then co-holder, guarantor 1 and guarantor 2. Each party is added only when its entry in `PrecoComplete` is non-null. Every branch reads from that local, through `PrecoComplete.TiersContractant` and the co-holder and guarantor entries, the `Contractant`, `CoContractant` and `Caution` lists, and `Tarif.Contractant.Tiers` for the company check and the director's name.

The problem is only readability. `item` gives no hint that the object is the decision synthesis, and with this many member accesses a reader has to scroll back to the assignment to know what is being walked. The same module is already replacing names like `tmp`, `famRef` and `LeEtablissement` with descriptive ones, so this local should follow suit. I'll call it `synthese`, which matches the `SyntheseDecision` property it comes from.

I'm renaming rather than reaching for `_serviceDecision.SyntheseDecision` directly at every use. Reading the property repeatedly could behave differently if its getter does anything beyond returning a field, and it would make the long lines longer still. A single local read once keeps the present semantics, so the rename is the smallest change that keeps behaviour the same. I'm also leaving the fragile spots alone. The `TiersEntreprise` cast and the `Dirigeant` access depend on `EstEntreprise` having been checked just before, and the comments already record that. Tightening them is a separate concern from naming.

Every use of the old name in this method has to change, and none can be missed. That covers the null checks on the four `PrecoComplete` parties and the `BuildDetailCotation` calls. It covers the count guards and `BuildAnteriorite` calls, including the `Caution.Count > 1` guard for guarantor 2, which reads `Caution[1]`. It also covers the `CodeFichageWDC2` copy onto the director and both halves of the director's name format. Before settling on `synthese`, I need to check that no other local or parameter of that name already sits in scope in this method. The compiler would catch a clash, but it is quicker to check first. The other variables keep their names: `model`, the five party models, `_referentielRepository`.

The edge cases are the ones the method already has, and they must survive unchanged. An absent party adds no row. An empty past-record list leaves the row with only its rating details. The director row appears only when the holder is a company. Guarantor 2 keeps `IndexTiers = 1` and reads the second caution entry. Since only the identifier changes, none of these conditions or indices should move.

No new test is strictly needed for a rename, but existing coverage should pin the behaviour. If there is a test around this method, it should assert the order and roles of the rows in `model.Tiers` ("CLIE", "DIRI", "COEM", "CAUT", "CAUT"), the director's name taken from the company's `Dirigeant`, and the WDC code taken from `CodeFichageWDC2`. It should also check that guarantor 2 uses the second caution entry. Running that before and after should give identical results.